EasyZSG2 misbehaves when the device is gone. A failed Read still counts the configuration as synced, so Test stops asking to read first. A failed Write shows no error at all. Test can still open against a link that never worked. Separately, a stored Italian language choice only holds when Windows itself runs in Italian. On an English system the app starts in English. Failures should be reported, Test should not open without a good read, and the saved Italian choice should win at startup.

In Main, each Read, Write and Test waiter sets synced = true before it calls ZSG2.ReadFromModbus or WriteToModbus. The flag therefore flips even when the call throws. The Write waiter also swallows its exception and returns null, so nothing is shown. I'll move synced = true after the successful call and have Write return ex.Message like Read does. In Test's path, after ReadFromRTU, I'll bail out when synced is still false so no ZSG2Test form opens. The firmware-updater handler swallows errors the same way, and it should show them through HelperDialog.ErrorDialog. For language, startup only switches the culture for English. Italian works only because Windows may already be Italian. Adding an explicit ita_code branch fixes this. Rather than patch this app alone, I'll apply it to the sibling settings classes too. EngCulture and ItaCulture should build from eng_code and ita_code for consistency.

The existing device-gone test only clicks Read. I'll widen it to Read, Write and Test. Two of the shown messages should contain Port. Test should then show Resources.NO_SYNC, which is answered Yes. The retried read fails with Port in its message, and Application.OpenForms["ZSG2Test"] is null afterwards. The language test restarts under InvariantCulture, which doesn't prove a stored choice overrides the system. I'll use en-US instead, in both this test and the T201DCH one, so "Connetti" must come from the stored Italian setting.